The agent's end-to-end test classes each carry their own copy of the same scaffolding. Each has a gateway token, starts the stub gateway, enrolls as `clm-agent enroll` does with a shortened queue poll, runs the service and stops it, finds the example command files, and points the systemd credential key at a test file. The relay transport tests are one such class. The copies have already drifted; for example, the reprofile tests use a different token. I want one shared way to do all of this, so that these tests stay consistent and new ones are cheap to write.

Today the relay transport tests do everything themselves. The constructor sets `SYSTEMD_CREDENTIAL_SECRET` so that the "os" custodian uses a test key. `StartGatewayAsync` passes a private `Token` constant, the state directory, the port and the command file to `GatewayProgram.StartAsync`. `EnrollAsync` builds an `AgentEnrollmentCoordinator` by hand, then rewrites the runtime configuration so that `OfflineQueue.PollSeconds` is 1. `ServiceAsync` runs `AgentService.RunAsync` with `--runtime-config`, gives it 500 ms to fail, and returns a private `Stopper`. `Example` walks up from `AppContext.BaseDirectory` looking for `stubs/Gateway/examples`. The agent service tests repeat almost all of this, and the reprofile tests have their own token, their own repository-root lookup and their own wait loop.

I am pulling this into one internal helper, `ServiceUnderTest`. Its static `StartAsync(configuration)` returns the running service as an `IAsyncDisposable`. Disposing it cancels the run and waits up to 30 seconds for it to end, the same as `Stopper` does today. Alongside it go `StartGatewayAsync(stateDirectory, params more)` with the shared token, `EnrollAsync(gateway, vault, configuration)`, `Example(name)` resolved through `StubPath.Find`, and `WaitUntilAsync`. I considered a base class or a shared fixture instead. The classes differ, though: some are `IDisposable` and the reprofile tests are `IAsyncLifetime`, so static helpers fit better than inheritance. They also keep each class's own `_root` and port handling where it is.

The credential key moves out of the constructors. Enrollment calls `AgentUnderTest.UseTestCredentialKey()` before it touches the vault. `AgentUnderTest` presumably does the same for the direct `SetTransport` test, but that still needs a check. What matters is that the vault is never opened against the host's key. The shared `EnrollAsync` returns the agent id, as `AgentServiceTests` needs. The relay tests need the identity's key id, so their local `EnrollAsync` becomes a thin wrapper: enroll through the helper, then load the identity from `VaultDirectory` and return `AgentIdentityStore.KeyIdOf`. I am adding a `VaultDirectory` property so the path is spelled out once and not in three places.

The refusal test is the one place where behaviour changes. It is currently a theory over `WrongPin` and `RelayStopped`. The stopped-relay case forces the test to dispose the relay early and then use a try/finally to avoid disposing it twice. I am keeping the wrong-pin case as a plain fact with `await using` for both the relay and the gateway. Its assertions are unchanged: the results are `setTransport`, `ping`, `generateCsr`, all verified and successful; the configuration is byte-identical; there is no `PreviousFileOf` file; and there are no relay links. Whether a stopped relay is still exercised somewhere else needs a look before I drop it.

A few edge cases need care. `StartGatewayAsync` must still put `--port` and `--commands` after the token and state directory, because the relay is built against `_gatewayPort`. The helper's `params` spread has to carry them through unchanged. `Commands` in the relay tests still rewrites the example's placeholder URL and `RELAY_PIN`, but it must now read the source file through `ServiceUnderTest.Example`. The relay-back run uses the example file directly. The now-unused `Agent.Enrollment` import goes, while `RandomNumberGenerator` stays for the wrong pin.

The other classes change in the same pass. `AgentServiceTests` gets a `Configuration` property and uses the shared start, enroll and wait helpers. `ReprofilePackageTests` drops its token and its repository-root lookup in favour of `StubPath.Find` and the shared wait. The tests themselves are the check here. They should pin down that both relay scenarios still complete within their 90-second waits, that the wrong-pin trial rolls back cleanly, and that `SetTransport` still refuses bad modes and relay lists with the same codes.